The graph dialog builds its Y-axis title by calling the document's UnitSetting object with two bracket strings, as if it were a function. That call does not name the member that produces the currency unit text. The chart axis should show the cost title followed by the bracketed currency unit again.

In both chart branches of GraphDialog_2, the code calls _tubingSystem.Document.UnitSetting("(", ")") and appends the result to getString("D0066F0038") for the Y-axis title. Calling UnitSetting directly with arguments only works if it has a default parameterized member, and it probably has none. The member that actually formats the currency unit inside the given brackets is CurrencyUnitBracketedText. The same broken pattern shows up in UnitPricing, where AppConfig.UnitSetting(" ( ", " ) ") builds a column caption. That caption needs the same fix so every caller names the member explicitly.

I keep the bracket arguments exactly as they are, "(" and ")" here and " ( ", " ) " in UnitPricing, so the rendered text does not change. I am not adding a default property, because that would hide which member is meant. A quick check should confirm both axis titles read the label plus the parenthesized currency unit. It should also cover what happens when the currency unit is empty, which still needs a look inside CurrencyUnitBracketedText.